Several spawn sites still cast the result of Instantiate with "as GameObject" even though the prefab passed in is already a GameObject. In the hole script this covers the attack marker and the dancer balloons, and the balloon-calling script has the same pattern. The casts are noise that editors flag as redundant, and they make the spawn code harder to scan. I'd like these spawns to read cleanly without the casts, with no change to what gets spawned, where it appears, or how it behaves.

Today atk and bln are loaded with Resources.Load and cast to GameObject, so by the time they reach Instantiate they are GameObject references. With the generic Instantiate overload, passing a GameObject returns a GameObject directly, so the trailing "as GameObject" on the attack marker, the dance spawn at Bpos[x-1], and the two balloons spawned at transform.position and at targetOBJ's position converts a GameObject to itself. It never fails, so dropping it cannot turn a non-null result into null or the reverse. Everything after each spawn stays as it is: hiding the marker's Renderer, setting dance and HP on the mascot component, LookAt, retagging to Untagged and parenting.

The cast is redundant only because the call binds to the generic overload. That depends on two things I should confirm rather than assume. First, atk and bln must be declared as GameObject fields and not as Object; the way they are assigned suggests they probably are. Second, the project's Unity version must provide the generic Instantiate. If either is false, the non-generic overload returns Object, and assigning that to attack or dancer will not compile. I am not adding an explicit type parameter. The inferred call is shorter and matches what the other script gets.

The same cleanup belongs in call_bln, where blnLR is spawned from bln. There I also need to check that bln is typed as GameObject. For verification, a clean compile is the main check. After that, a quick play-through should confirm that the marker still starts hidden and that dance and Untagged balloons still spawn, face their targets, and carry their mascot settings as before.